When the preview generator or the process manager reports a document's outcome, the import log records nothing for it. This happens for Success and for failures such as converter failure, corrupted data, timeouts or memory limits. Only the older import statuses get an "imported" or "failed" line. Administrators reading the day's import log, for example through the web administration's access logs, need these documents counted as imported or failed.

The switch on ProcessedFileStatus writes an "imported" line for Imported and ImportedWithIssues. It writes a "failed" line, with args.ErrorMessage, for the listed failure statuses such as FileTooLarge, ContentMissing and Resumed. The statuses that the generator (091) and the process manager report fall through without a case, so nothing reaches the log for them. A broken .docx that fails conversion is stored by the failures manager but never appears in the log. The simplest fix is to extend the existing case groups rather than add a default branch. A default would silently label any future status as a failure or a success.

Success joins the imported group. ConverterFailure, CorruptedData, UnsupportedFormata, UnexpectedError, InitilizationError, DatabaseError, ProcessTimedOut, MemoryLimitExceeded and ProcessFreed join the failed group. The misspelled enum members must be used exactly as they are declared. A test should run an import of a document that fails conversion and check that the day's conversion log exists and counts the failure.